The social integration class is named `SocialIntergration`, which is misspelled. Callers have to type the typo, and it makes the API harder to find. The class should be named `SocialIntegration`. Inside `GetFacebookFriends`, the list of `Friend` objects is called `textures`. That name is misleading and reads like leftover code. The method should read clearly, and the friends it returns should stay exactly the same.

Right now the class is declared as `SocialIntergration`. Its `GetFacebookFriends` method fills a `List<Friend>` named `textures` with seven hard-coded entries and returns it as an array. The variable name probably came from copying code that loaded images, and it says nothing true about the data. I'm renaming the class to `SocialIntegration` and the local to `friends`.

The local rename is private to the method, so it can't affect anything else. The names, uids, order and `ToArray()` return stay identical. The class rename is public. Every reference to `SocialIntergration` elsewhere in the project, such as calls to `LoginToFacebook`, `GetFacebookFriends` or `GetFacebookUsersProfilePicture`, still needs a look and an update, or the build will break. I'm doing a straight rename rather than keeping an alias type with the old name, because that would keep the typo alive. If this is Unity, scene or serialized references to the type name probably don't matter for a static utility class, but I'll check anyway. A test only needs to confirm that `SocialIntegration.GetFacebookFriends()` still returns the same seven entries in the same order.